After removing an image, sound or video attachment from an item with RemoveMediaFile, the item still reports the removed media's old size. The flag and content path are cleared, but the size stays, so totals and later checks built on it are wrong. Removing media should leave the item's stored size for that media type at zero.

RemoveMediaFile picks the media type, builds a FileInfo from the current content path, clears the matching has-flag and path, and raises notifications for those two properties. The doc comment says plainly that the stored media size field is left unchanged. So _imageSize, _soundSize and _videoSize keep their old values after removal, and the item reports a size for media it no longer has. I'll zero the matching size field inside each case, next to the flag and path resets, and update the summary to say the field is reset to zero. The comment's note that the amount subtracted is the file's current length on disk, not the size recorded at insert time, stays as is. I'm not changing how that amount is computed.

I'm not adding a Notify for the size fields here. Whether any size property is bound and needs notifying still needs a look, but clearing the backing fields is the core fix. A test should insert each media type, remove it, and assert that the size reads zero while the flag is false and the path is empty.